The parameterless constructor of FormationOptionEntryDataHandler does not surface exceptions thrown by the native constructor, so failed construction goes unnoticed. Any exception raised during native construction should reach the caller as a managed exception, as it does elsewhere.

Right now the constructor passes the return value of IL2CPP.il2cpp_runtime_invoke straight into Il2CppException.RaiseExceptionIfNecessary. That return value is the invoked method's result, not the exception. The native exception pointer is written to the out parameter exc, which is never looked at. For a void constructor the result is probably null, so no exception is ever raised, even when the native side threw. If the result were ever non-null, the helper would misread it as an exception object.

I will make the invoke a statement of its own and then call RaiseExceptionIfNecessary with exc, so the check sees what the runtime actually reported. Passing exc inside the same nested call is not workable, because exc is only filled in by the invoke, so two statements are the clear form. Other wrappers in this class probably use the same nested pattern and still need a look.

A test should cover two cases. A native constructor that throws must produce an Il2CppException for the caller. A normal construction must still complete without throwing.